Several flag enums in the workflow database-flags namespace are missing names that other code and stored configuration expect to use. Some are aliases for existing members under different spellings, and some are additional bit values. Code that refers to these names does not compile, and configuration values cannot be mapped back to a meaningful name. The enums should expose the complete set of names so callers can use them and stored values round-trip cleanly.

Several enums in this file define only part of the vocabulary their callers use. The enum containing SAVE_ON_SUBMIT, SuppressErrorOnNull and UseDocumentType already has members such as ReadingGroupImportant, ReadingGroupUseGroup and ReadingGroupUsePreviousRevision, but callers probably use the shorter names Important, UseGroup and UsePrevRevision. The rule-property enum has the same problem: it has LogExecution, LockRelatedDocument, UseKeyword, HasPortfolioRelatedConfiguration and PropCompareToConstValue, while other code uses names like LOGEXEC, LockRelated, RelateByKeyword, RelatedToPortfolio, RuleIsRelatedPortfolioTask and UseConstant. Some bits also have no name at all: 2, 4 and 8 in the enum with Institutional, Locked and Unity; 4, 8, 16 and 32 in the rule enum; and 4 and 8 in WfFormFlags.

Where an existing member already means the same thing, I will define the new name by referencing that member instead of repeating its number. The file already does this with SAVE_ON_SUBMIT = SaveOnSubmit, and it keeps the alias tied to its source if the source's value ever changes. Two aliases in the rule enum point to the same member, HasPortfolioRelatedConfiguration, which is legal. However, ToString and Enum.GetName may then return any of the equal names, so anything that serializes by name needs a look.

The new literal bits must not collide with existing members. I still need to check the parts of each enum not shown here, especially the low bits in the rule enum above the AnyValueCanMatch value. Adding the new members after AnyValueCanMatch and StoredInSystem means those lines need trailing commas. A test should check that each alias equals its source value and that each new literal has the intended bit.